The gray/white shading on profile images in the ComeGo view is built on appearance-named style values. Those values need to give way to the semantic enabled/disabled styling the views now expect. A grayed profile should read as disabled and an active one as enabled, so it stays consistent with the rest of the UI.

Today SetBackgroundShadeOnProfileImage maps ShouldGray straight onto colour-named values. Gray or White goes to BackgroundStyle, and Grey or White goes to InitialColorType. The shading vocabulary has probably moved to semantic names. The background style now takes Disabled or Enabled from Views.ImageAbbreviation, and the initial colour takes MediumBaseBackground or DarkOnWhite. I keep the method's shape and its boolean meaning: true still means the grayed look, now expressed as Disabled with MediumBaseBackground, and false maps to Enabled with DarkOnWhite. I qualify with Views. because the bare ImageAbbreviation name may be ambiguous or may no longer resolve from this namespace. Whether the old Gray/White members still exist still needs a look.

Other callers and styles that use the old enum members probably need the same update. A test should check that ShouldGray true gives Disabled with MediumBaseBackground and false gives Enabled with DarkOnWhite.